Some comments in the code cite internal bookkeeping that a reader cannot look up: numbered test runs such as "run #65" and "run #66", and section marks like §2.2 and §3.1. The comments should keep their technical warnings but drop these opaque references, so they make sense to anyone reading the code alone.

In AudioTimelineAssembler, the comment above the DiscontinuityResyncs increment explains why structural gaps are never slewed. It backs this up by naming specific runs by number: one where stretching the cull stop exchange threw mic timing about 7 s off, and one that degenerated when TimestampErrorPackets were placed against a wild clock. Those run numbers point at nothing a reader has. I want to keep the lesson itself, which is that structural gaps are not slewed, flagged discontinuities get full injection first, and TimestampErrorPackets go through the early return. The references become generic, "a test run" and "a run", and "proved" becomes "showed". I keep the ~7 s figure because it shows how severe the failure is.

This is a comment-only edit, so behaviour cannot change, and no test is needed beyond confirming the build. The same cleanup also has to reach the policy detection interface docs, where §2.2 and §3.1 get dropped, and probably some other files too.